The music library index stores each track's full path lower-cased. On case-sensitive file systems such as most Linux setups, those stored paths don't point to real files, so indexed tracks cannot be opened or played. The index should keep each track's path exactly as it appears on disk, so the files can be opened again.

Right now, when MusicLibrary scans a file, it looks up the track by RelativePath, ignoring case. It then writes FullPath as fileOnDisk.ToLower(), both for new tracks and for tracks it updates. Because the stored value is always lower-case, the move check compares FullPath against fileOnDisk with CurrentCultureIgnoreCase. Otherwise every scan would log "Updating" and bump curSaveCnt for any path that has capitals. This works on case-insensitive file systems, but on a case-sensitive one the lower-cased FullPath points at a file that probably doesn't exist.

The fix is to store fileOnDisk exactly as given and compare it ordinally with !=, so a change in letter case alone counts as a change. I'm not lower-casing at lookup time instead, because the stored value is what gets opened later. Existing index rows that are already lower-cased will be rewritten once on the next scan, which is the self-healing I want. After that, rescans stay quiet. The RelativePath lookup stays case-insensitive, so a case-only rename on disk matches the same track and is updated, not duplicated. A test should check that a newly added track keeps its mixed-case FullPath. It should also check that a lower-cased stored path gets corrected once and is not touched on a second scan. Other code that reads FullPath and may expect lower case still needs a look.